The account manager's save operations (Insert and the similar methods after it) report success even when the underlying procedure throws. The error is shown in a message box and traced, but callers still get true back. The inventory-output builder also hands back a partly filled result after a failure. It also never copies the state code from the inventory info. Callers need a real failure signal, so they stop treating failed saves as successful, and the output should carry its state code.

Right now each of the bool-returning operations, starting with Insert, has a catch block that calls Ne_MessageBox.Instance.show and Ne_TraceOutput.Instance.NE_TRACE with the exception message. It then falls through to the trailing `return true`. The Insert doc comment says this outright: it returns true once validation passes, even when the procedure throws. So any caller that branches on the result carries on as if the write worked. I want each catch to keep showing and tracing the error but then return false. I'll keep the single success return at the end rather than restructure the methods. The doc comment needs rewriting to state that a procedure failure is shown, traced and returned as false.

The setInventory_Output-returning method has the same flaw, except its fall-through hands back whatever setInventory_Output held when the exception hit. That could be partially populated. I'd rather its catch return a fresh, empty setInventory_Output than null, since callers probably dereference the result. I should check how callers tell "empty" apart from "valid", because an empty object is a weaker signal than false.

Separately, the code that fills setInventory_Output copies summary, state and inventoryYMD from invertoryOutput_Info but skips StateCD. I'll set stateCD alongside state. Callers of these methods need a look to confirm they actually act on false. Tests should force the procedure to throw and assert false, or an empty output, is returned. They should also assert stateCD matches the source info.